Copying one FTP connection config into another leaves both sharing a single filename-settings object. Afterwards, editing the filename settings on one connection silently changes the other too. Each config should keep its own independent filename settings after a copy, while still comparing equal right after it.

The copy routine assigns every field that == compares, so target equals original afterwards. But it assigns filename by reference, so target and original end up holding the same FtpFilenameConfig instance. A later edit through either one shows up in both. The existing comment even says so. The string fields are fine to share because they are immutable. Only the filename object is a problem.

Rather than allocating a fresh FtpFilenameConfig, I'll have FtpFilenameConfig.Copy write original's settings into target.filename. That keeps target's own instance, so anything else holding a reference to it still sees the update. This assumes target.filename is never null, which probably holds if the constructor creates it, but it still needs a check. Copy itself also needs a look to confirm it copies every field. I'll update the comment to match. A test should copy, check lhs == rhs, then change one side's filename settings and assert the other side is unchanged and that the two filename objects are not the same reference.